The StoragePaths accessors have positional names like GetSecondFilePath, GetThirdFilePath and GetFourthFilePath. These say nothing about which file each one returns, so call sites such as the settings "open log" action are hard to read and easy to wire to the wrong file. Each accessor should be named for what it holds.

In the settings view, the action row built with GetString378() opens a file through TrayApplicationContext.OpenLink with StoragePaths.GetFourthFilePath(). Nothing in that name shows it is the log file; only the row's purpose hints at it. The same positional scheme is used elsewhere. The screenshot sequence counter in ScreenCapture reads and writes through GetSecondFilePath. The recovery marker in the flyout goes through GetThirdFilePath. I am renaming the accessors on StoragePaths itself to say what each file is, not adding wrapper aliases next to the old names. Aliases would leave two names for one path, and the positional ones would keep spreading.

Here the call becomes GetLogFilePath(). The other call sites get GetSequenceFilePath and GetRecordingMarkerPath. Only the names change: the returned paths and the OpenLink arguments stay the same. Every remaining caller of the old names across the project still needs a look so the build stays clean. A test should check that each renamed accessor returns the same path as before, especially the log path that this settings action opens.